Paging is off by one page. Page 1 does not return the first ten rows, page 2 does, and page 10 jumps back to the first rows. Page N should return rows 10·(N−1) through 10·N−1, so that every page, including page 10, is reachable.

Right now the method parses CountNub into valnub and treats 10 as a special case that maps to rows 0 to 9. Every other value uses start = 10*(valnub-1)-10 and end = 10*valnub-10. That shifts everything down one page. A value of 2 gives rows 0 to 9, 3 gives rows 10 to 19, and 1 gives a negative start of -10. Because of the special case, a caller asking for page 10 gets the first page again instead of rows 80 to 89 or 90 to 99. The special case looks like someone patching over the shift rather than fixing it.

I'll make the numbering one-based and uniform: start = 10*(valnub-1), end = 10*valnub. Page 1 keeps an explicit branch for rows 0 to 9, which agrees with the formula. The null-past-end and empty-at-exact-count behaviour stays as it is. A value of 0 or below still produces a negative start, so that is worth a look. Callers that currently send 2 to get the first page probably need to send 1, so I need to check them. Tests should cover 1 giving 0 to 9, 2 giving 10 to 19, and 10 giving 90 to 99. They should also cover the page boundaries that return null or empty.